Picking Survivor or Basketball in the main menu starts the match at once as a single player. There is no way to choose how many people play these modes, though the number-of-players screen already exists for other modes. Both modes should open that screen first, and the match should start with as many balls as were picked. Backing out of that screen should return to game-mode selection. Holding the B key should not keep sending the menu back every frame; it should act like a single back press.

Right now OnSurivorSelected and OnBasketballSelected each set numberOfPlayers to 1 and the game mode, and then call StartSurvivor or StartBasketBall directly. The player-count panel never appears for these modes. The existing menu test only reaches that panel by setting GameGlobals.gameMode to sports and turning uiPanelNumberOfPlayers on by hand. The fix is to have both handlers keep setting the mode, then call HideAllPanels and show uiPanelNumberOfPlayers. The OnStartNPlayer handlers already start the chosen mode, so they do the rest. I keep the default of 1 player in case someone backs out or the panel is bypassed. I am not adding a separate per-mode player panel, because the shared one already branches on gameMode.

The back handler in Update tests Input.GetKey(KeyCode.B), which is true on every frame the key is held. A held B would therefore step back several panels in a row. Switching to GetKeyDown makes it fire once, the same as Escape and Fire2.

For the tests, the back test should call OnBasketballSelected and press Fire2, and land on uiPanelSelectGameMode. It should also open level select and hold B for a short run, which must leave us on game-mode select and not fall through to the main panel. The scene-start theory should cover Endless at 1 player, Survivor at 2 and Basketball at 3. For each it should check that the right scene loads and that the count of objects tagged Player matches, and for Survivor and Basketball that the player panel is the only one active. The basketball test helper probably needs to go through the menu now rather than loading the scene and setting the player count directly. Any other callers of these handlers that expected an immediate scene load still need a look.